The web UI controller no longer lines up with the shared enums it uses. The settings types for date and time patterns, the configuration-state flag for the hosted (VSO) setup, and the module type for baselines all go by new names in the common code now, so this controller fails to build. It should build again against those names and behave as before. Date and time pattern lookup, baseline hyperlinks and TFS URLs under the hosted configuration, and the baseline tree node returned after a copy should all keep working.

Right now the controller reads the date and time patterns through GetGeneralSettings, passing SettingsType.DatePattern and SettingsType.TimePattern. In two places it picks a VSO-style hyperlink or the TfsServerURL when CommonUtility.HasConfigurationState(ConfigurationStateFields.VsoMod) is true. It also builds the tree node for a copied baseline with FileType set from ModuleType.Baselining.ToString(). The shared enums have probably been renamed together. Other controllers and models are moving to new names in the same way: TFSOnline goes to Vso, TFS_OAUTH to Oauth, IsSetupDone to Configured, and OperationStatusTypes.Error to Failed. So these references no longer resolve.

The direct fix is to point each reference at its new member. That means SettingsType.DatePatternField, SettingsType.TimePatternField, ConfigurationStateFields.Vso and ModuleType.BaselineSettings. I am not adding aliases or keeping the old members around, because the rest of the solution is already moving to the new names. The string keys "DatePattern" and "TimePattern" passed to GetGeneralSettings stay as they are. Only the enum argument changes, so the stored settings lookup keeps using the same key text.

The risky part is FileType. It is the enum's ToString(), so the value sent to the client changes from "Baselining" to "BaselineSettings". Any script or server code that compares FileType against the old text needs a look. The same applies to any icon or handler chosen by it. I also need to confirm that Vso means the same configuration state that VsoMod did, since TFSOnline now maps to Vso too. A test should check the FileType text on the copied baseline node. It should also check that the VSO hyperlink and TfsServerURL are used only when the Vso state is set, and that the date and time pattern lookups still return the stored values.